Across the core and in-memory code there are casts that add nothing: the value already has the target type, or converts to it implicitly. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour, so real conversions stand out.

In the KPI calculation path, calculationContext comes from a conditional. One branch is el.CreateCalculationContext(typeof(EventLogCalculationContext), kpiSettings) with an explicit (BaseContext) cast, and the other is BaseContext.CreateGenericContext(this, null). The cast is there so both branches share a type. If CreateCalculationContext already returns BaseContext, or a type the compiler can reconcile with BaseContext in the conditional, the cast is dead weight. I probably need to check that return type before dropping it, because if it returns a more specific type unrelated to the other branch, the conditional will not compile. Either way, the later calls such as DefaultPreProcessTypes must still resolve on the inferred type.

The same cleanup applies in the other files. There are the gzip stream comparison, the core argument to the DataTableSqlConnection base call, the EventType-to-Activity adds, the ProjectIdContainer casts on ids, and the SqlDataStackReader casts on reader. I will not rewrite the surrounding logic. A clean build with no new errors, plus the existing KPI tests, should pin this down, since runtime behaviour stays the same.